On the options class, each public setting is stored in an internal field whose name has nothing to do with the setting. SynchronizeIgnoreInsert reads and writes IsSchemaChecked. QueryHint uses DefaultTable. TemporaryTableMinRecord uses MaxRetries, and RetryInterval uses TransactionTimeout. This makes the getters and setters misleading, and it is easy for a maintainer to reuse one of these fields for its apparent meaning and quietly corrupt an unrelated option.

Each option's storage should be clearly named after the option it holds. What callers see, including the default values, must not change.

Every property on this options class follows the same pattern. The setter copies the value into a local. It then queues a delegate that assigns that captured value to the matching member on the operation. Only after that does it store the value in an internal field, and the getter returns that field. The comments explain the order: if queuing throws, the getter still reports the previous value. The logic is fine. The problem is only what the fields are called. IsTracking holds TemporaryTableUseTableLock, IsParameterNamed holds UseTableLock, ParameterPrefix holds TableHintSql, QuoteCharacter holds the schema name, and IsolationText holds TemporaryTableName. TransactionTimeoutSeconds and TransactionTimeout back RetryCount and RetryInterval.

Those names suggest meanings the fields do not have. Someone reading MaxRetries in another method would expect a retry limit, but it is really TemporaryTableMinRecord. The naming is a trap rather than just a cosmetic issue. I want each backing field named after its property, with a consistent suffix, so the link is obvious at the declaration and at each use. The same renaming runs through the fields declared in the other partial files, so the whole class uses one convention.

I am keeping explicit backing fields instead of switching to auto-properties. The setter has to queue an action before it stores the value, so it needs its own body. The fields are also internal, and other code in the class probably reads or writes them directly. Renaming the fields keeps that access pattern and changes only the names. The getters and setters keep their current shape: capture, queue, store.

The part that needs care is field declarations that carry defaults. MaxRetries starts at 11 and IsTracking starts at true. Those initialisers have to stay with the renamed fields, so TemporaryTableMinRecord still defaults to 11 and TemporaryTableUseTableLock still defaults to true. Otherwise a new options object would quietly behave differently. I also need to check every other reference to the old names across the project. If any code outside these properties read one of these fields for its apparent meaning, for example treating MaxRetries as an actual retry limit or IsTransactionShared as a transaction flag, then a mechanical rename would preserve a hidden coupling, and I should look at whether that use is intended. Because the old names disappear, the compiler should flag any reference I miss instead of letting it compile against the wrong storage.

Any code that copies these fields in bulk also has to be updated to the new names, and the declarations in the field-holding partial files have to match exactly. That probably includes whatever clones or replays options, which still needs a look. The queued delegates do not change at all, because they assign to members on the operation, not to these fields.

A test should set each renamed property to a non-default value and read it back. It should check that setting one property leaves every other property unchanged, which guards against two properties accidentally sharing a field. It should confirm the unchanged defaults, such as 11 for TemporaryTableMinRecord and true for TemporaryTableUseTableLock, on a fresh instance. Finally, it should check that replaying the queued actions onto an operation sets the matching member there, including null strings for QueryHint and TemporaryTableSchemaName and non-positive integers, which are passed through unchecked.